The chart's hit-test routines draw every price line, label and object into a private offscreen bitmap just to check which pixels sit near a click. That drawing is thrown away, so there is no way to get the same picture onto a real surface without a second copy of all the geometry, which can drift from what clicks actually hit. I want each of these routines to be able to render onto a surface the caller supplies, with no hit test and no change to selections, removed lines or menus, while normal clicks keep working exactly as now.

Today UpdateResolver creates a Bitmap the size of _Visitor, gets a Graphics from it, draws each line and its label, and after each one probes an 11 by 11 window around (x, y) with dx and dy from -5 to 5. A painted pixel counts as a hit. A right click only attaches the line's tag to the context menu. A left click removes the line and stores its value, rule value and kind for placing again. The drawing code is the only place this geometry exists, and it is woven between the probes line by line, so pulling out a separate paint method would mean either a large restructure or duplicated coordinate maths that could fall out of step with the hit test.

So I add an optional Graphics canvas parameter that defaults to null, so existing callers are unaffected. When it is given, no bitmap is made (bitmap is null), drawing goes to the canvas, and each probe loop gets "&& canvas == null" in its outer condition so it never runs. The hit handling lives inside those loops, so nothing is tested or changed. The method then probably falls through to return false. MapResolver, GetResolver, DeleteResolver and PublishResolver get the same treatment. Where state is reset before the test, such as the selection flags or the ID list, that reset must also be skipped when a canvas is passed.

With bitmap null, I still need to check that nothing outside the loops reads it or disposes it, and that nothing disposes graphics, since that would now dispose the caller's surface. The canvas should match _Visitor's size, because the coordinates come from it. Tests should check two things. With a canvas, the line list, stored values and menu tag stay the same, the return is false, and the lines appear on the surface. Without a canvas, left and right clicks behave exactly as before.